The level-jobs tests never check what happens when the player's move leaves the board with no legal move and nothing refills from above. In every test level the top row spawns new candies, so this dead-end case cannot come up. I want a test where a single move clears the only match on a board that does not refill, and where the shuffle prompt then appears. That keeps the prompt from silently breaking in non-spawning levels.

The `AddLevel` helper builds a 9×9 board and always appends a spawner marker to every top-row cell that does not already contain an 'S'. It adds "S" or ".S" depending on how many dot-separated parts the cell string has. So every generated level refills after a clear, and a board can never be left stuck by a move. The stuck-at-start case is covered through "jobsStuck". The after-a-move case is not, because refilling hides it. I'll keep the existing signature as an overload that forwards `spawn = true`, so every current caller keeps its behaviour. Then I'll add a second overload that takes a `bool spawn` before the params array and gates the top-row append on it. Using a separate overload avoids touching every call site, and it keeps the params array last so C# overload resolution still works.

The new test builds "jobsLastMove" with spawn off and the existing `threeReds` cells. It plays it with 7, swaps (2,0) with (3,0) after 0.1 seconds, and asserts that `ShownWithin("shufflePopup")` is true. I'm assuming `threeReds` lines up so this swap makes the only match and the remaining cells hold no move. That needs a check against its definition. The test sits before the "jobsStuck" play, so it runs in its own level and does not disturb the hint-and-shuffle checks that follow.